Every asynchronous data-access call that shares a service client repeats the same hand-written completion handler, one that ignores other calls' completions and then unsubscribes itself. These copies are long and easy to get subtly wrong. The wanted outcome is one shared piece of this logic in the per-call user state, so that overlapping calls of the same operation are still each answered exactly once.

Today, each async method in the security director, deletion manager, button mapping, device manager and probably other access classes creates a HarmonyWebUserState and then writes its own self-referencing lambda. That lambda returns early unless e.UserState is that state object, removes itself from the client's Completed event, and then forwards to the class's completion method. The pattern is identical except for the event-args type, the event and the target method. Any copy that forgets the ReferenceEquals check or the unsubscribe either answers a call twice or leaks handlers.

I'll move this onto HarmonyWebUserState as a generic method. Its constraint is AsyncCompletedEventArgs, so UserState is available. A C# event can't be passed around for removal, so the caller supplies a detach delegate that unsubscribes from its own event. The order has to stay the same: detach first, then forward. Every call site across the access classes has to be switched over. A test should run two overlapping calls on one client and check that each callback fires exactly once and that no handlers remain attached afterwards.